Subtotal handling gets grouping wrong in two places. Contiguous subtotals with differing row spans can be wrongly flagged as mixed, or gaps missed. TOP-positioned groups never get their total range start set. Both should follow the documented row arithmetic.

In the contiguity loop I read the current subtotal's row, then overwrite firstSpanForThisLevel and firstEndOfThisLevel with the current entry's values, and only then advance firstRowForThisLevel by that span. So the expected row comes from the current subtotal's span rather than the previous one's. That only works when every span is equal. With a span-3 subtotal on row 10 followed by a span-1 subtotal on row 13, the check expects 11 and wrongly reports a gap. The fix is to advance firstRowForThisLevel first, using the previous span, and only then load the current span and end. A test should cover mixed spans that are contiguous and mixed spans with a real gap, plus the equal-span cases the comment describes (10, 11, 12 passes; 10, 11, 13 breaks).

In the TOP branch, SpanOfTotalRange is assigned _ogRowID + 1 and then immediately overwritten by _ogRowSpan - 1. StartOfTotalRange is never set. This is a typo: the first assignment should target StartOfTotalRange. For row 10 with span 5, a test should assert that both the group range and the total range start at 11 and span 4.